Cancelling the wizard does nothing: the wizard result stays on screen, the search bar stays disabled and the app list is never restored. Cancelling a wizard result should return the user to the normal full app list in auto mode, even when auto mode was already selected.

Right now cancelWizard only acts when isConfirmDialogShown is set, which is the wrong condition for "a wizard result is on screen". So cancelling usually does nothing and the UI stays stuck. The state that actually marks this is WizardLoaded, which cancelWizard already clears at the end. I'll gate on that instead.

The second problem is how the list gets reloaded. The code calls AutoRadio.PerformClick and relies on the radio's handler. But if AutoRadio is already checked, the click probably changes nothing and the list stays showing the wizard result. So when AutoRadio.Checked is true I'll call UpdateApps directly, and only click the radio otherwise. That avoids reloading twice. A test should show a wizard result with auto mode already on, cancel it, and check three things: the full list comes back, the search bar is enabled again, and WizardLoaded is false. A second test should cover the case where a different filter was active.